The roof drawing panel does not round-trip its data. Opening a saved roof drawing leaves the canvas empty, and undo, paste and delete steps record an empty snapshot. The cause is that the calls that read the drawing out of the roof element panel and write it back land on placeholder members that do nothing. I want loading to rebuild the roof from the saved corner points and its contents. I want every save, undo or paste snapshot to hold the real current drawing, so users stop losing work.

Today `UserRoofComplete` goes through `RoofElemente1.getDatenDachzeichnung(...)` to export the drawing and through `HoleDatenAusDatenDachZeichnung` to import it. VB resolves names without regard to case, so the export call lands on `GetDatenDachzeichnung`. In `RoofElemente` that is a placeholder taking three `Object` parameters and returning `Nothing`. `HoleDatenAusDatenDachZeichnung` is the same kind of stub. The result is that loading silently does nothing, and every undo snapshot is `Nothing`.

The same pattern repeats inside `RoofElemente`. `SpeichereDachDaten`, the delete path, the paste paths and the geometry copy each call a different alias: `getDachzeichnungDaten`, `GetDatenDachzeichnung`, `getDachDaten` or `GetDachzeichnungData`. All of them are empty. I could give each stub a body, but that keeps four names for one operation.

So I am settling on a single export, `toDatenDachzeichnung`, and a single import, `RoofEinlesen`. The import becomes a real `Sub` that reads the corner points first and then the rest in the order the export writes them. Every caller switches to these two names, and the dead aliases go.

I also want to drop the old public point accessors. The drawing code should read the corner points through `Dacheckpunkte_cm` instead of `m_Points`. For the corner calculation in `UserRoofComplete`, I stop calling the parameterless `getDatenDachzeichnung()`. It uses the stored `DatenZeichnung` instead, and I still need to confirm that this property is kept current. The point conversion moves to `PunkteScale`. I should check that this scales the same way the old `PunkteUmrechnen` did.

Edge cases: the import guard exits on `Nothing` and only skips the corner points on an empty `ListeDachEckpunkte`, while the early exit on an empty list stays in `UserRoofComplete`. `SkewedLengthTile` must still be set after the import, from `vorversatzInMM` times 100.

Tests should cover three things. First, a save then load round trip should restore the same corners and elements. Second, a delete or paste should raise a snapshot that is not `Nothing`. Third, loading a drawing with no corner points should leave the panel untouched.